Looking up a type by name throws when the name is declared more than once in the current compilation's sources. The lookup should instead treat such a name as ambiguous in the sources and keep looking in the referenced assemblies, rather than crashing the updater.

Today FindTypeDeclarationByName takes the compilation's symbols matching the name under SymbolFilter.Type, casts them to ITypeSymbol, and calls SingleOrDefault. That returns null on zero matches, which falls through to the loop over compilation.References. With two or more matches, though, SingleOrDefault throws. A name declared twice in the sources is probably a normal case, for example the same simple name in different namespaces. I will collect the matches into an array and return the one symbol only when the count is exactly one. Zero or several matches then go on to the reference search. I also want a comment explaining why an ambiguous source name is sent to the references.

A FirstOrDefault would stop the crash, but it would pick one source declaration arbitrarily. Treating the name as unresolved in the sources is the more honest result. A test should cover a name declared twice in the sources and check that there is no exception and the lookup falls through to the references. It should also confirm that a single source declaration is still returned directly.